The building and production code holds several single-use temporaries: a leftover-time value, and a chain of DateTime, TimeSpan and seconds values for the current time. They make the logic harder to read. Fold them into direct expressions without changing any computed value or the seconds-since-year-one time base.

In DWji, when the remaining production time is computed, the code subtracts the truncated elapsed time from PlayerArchitecture[i].MakingTime into zm1 and then copies zm1 into Ztime. When order is 1, it reads DateTime.UtcNow into zDT1, wraps its Ticks in a TimeSpan zCur1, and takes TotalSeconds as zTemp2, which becomes UpTime. None of these temporaries is used anywhere else. I'll assign the subtraction straight to Ztime. I'll compute zTemp2 in one expression, new TimeSpan(DateTime.UtcNow.Ticks).TotalSeconds. I keep zTemp2 because it feeds UpTime on the next lines. The same cleanup applies in MainPanelCtrl's CurrentTime call and the DataManager constructor.

The important constraint is the time base. The comments say CurrentTime and UpTime must both measure seconds since year one, not Unix time. So I keep the Ticks-based form and don't switch to a Unix-epoch helper. Behaviour should not change. A test should check that UpTime and the value passed to CurrentTime still share the ticks-based base, and that Ztime equals MakingTime minus the whole seconds elapsed.